Plugin tests currently drive effect config dialogs by hand. Each one creates the dialog, wires up the live preview and disposes it, and some also set Effect and EffectSourceSurface themselves. The Texture Smoother test should instead go through one shared path for showing a dialog and getting back its token, so the tests stay consistent.

The Texture Smoother test currently creates the dialog itself with effect.CreateConfigDialog() inside a using block. It calls EffectHost.LivePreview, shows the dialog, pumps events, sets the SmoothTexture control to 1, closes the dialog and then renders with dialog.EffectToken. The FreeWarp test repeats the same pattern and also sets dialog.Effect and dialog.EffectSourceSurface by hand. That setup is easy to get slightly different in each test. I'm moving the tests onto EffectHost.ShowDialog(effect, src, dst, callback). The callback receives the dialog, does the interaction and returns whether to accept. The host hands back the EffectConfigToken, and the test renders it outside the callback.

For Texture Smoother the callback returns true after Close. FreeWarp returns whether DialogResult is OK. ShowDialog probably creates, wires, previews and disposes the dialog, and that needs checking. The test still asserts that dst[2,2] equals 40,0,0,255.